In Rush mode only the monsters' flat health growth runs during a fight. Speed, coin and the additive health scaling never increase. Separately, play time is counted twice when a fight ends in a win or a death. Rush should get harder and pay more over time as designed, and the profile's play time should be accurate.

Right now GameFightStart starts only ControlMonsterHealth. The comment there says the other rush coroutines run only if something else starts them, and apparently nothing does. The fix is to start all six coroutines together when the fight begins: health, speed and coin, each in both its flat and its additive-scale form. Starting them at that one point keeps the rush setup in one place. The caps on growth, such as the stage's maxAdditiveCoin, are probably enforced inside the coroutines, which I still need to check. A test should run Rush long enough to confirm that health, speed and coin all rise above the NPC base values and that coin stays within the cap.

For play time, GameEnd always adds the whole seconds since startTime. A win or a death has probably already added that time, so it gets counted twice. I'll guard the add with isFinishGame so that only an early quit, such as pausing and quitting, adds time at GameEnd. A test should confirm that GameTime does not change after leaving the end view, but still grows after a quit through the pause menu.